When I switch pages in the operations view, my chosen operation types are ignored. The page reloads as if nothing were selected. On the special operations page that has a day menu, selecting types before paging should filter the list. It doesn't, so the filter looks broken.

In OnPageSelected the code may first await LoadSelectedOperationTypesAsync. It then calls CurrentPage.LoadOperations with useSelectedOperationTypes hard-coded to false. It does pass the selected type list and the ShowOnlyAmountsModeEnabled flag. Because the flag is false, the list is carried along but probably never applied, and the selection is lost on every page change. I want the flag to be true only when the current page's OperationType.Key is OperationTypesViewEnum.SpecialOperationsWithDayMenu and SelectedOperationsTypes is not empty.

Setting it to true everywhere would change how the other page kinds load. That likely isn't wanted, so the page-type check keeps the change narrow. The non-empty check matters because filtering by an empty list would probably show nothing, and falling back to false keeps the unfiltered load. Only this call needs to change. A test should cover three cases. First, paging on a day-menu page with a selection keeps the filter. Second, the same page with no selection shows everything. Third, other page types behave as before.